After accepting gifts from the inbox and sending gifts back, the gifting dialog still offers coins to friends who already got them. Other sent gifts can be recorded under the wrong type. Each sent gift should be recorded under its own type, so the gifting dialog correctly leaves out friends who were just gifted.

Today DataManager records gift history by listening for FRIEND_GIFT_COMPLETE and keying each recipient with lastGiftType. That field is whatever GetGiftByType was last called with. The comment assumes a gift is always built just before it is sent. Accept-all breaks that assumption: several gifts of different types are built before the asynchronous app request callbacks return, so every callback gets stamped with the last type built. The history ends up wrong, and CanGiftFriendByGiftType filters the wrong friends.

The fix is to record at the point where the gift object is still known. In the success callback of the GiftsRequest I call a public DataManager.RecordGiftSent(gift.giftType, recipients) and then trigger the event as before. I drop the listener, its registration and removal, and the lastGiftType field. I keep the event itself, since other listeners probably rely on it; that needs a check. History should still be written only on server success. A test should accept an inbox heart from Alice, send one back, then open the coin dialog and check that it still lists Alice and leaves out Ben.